The documents report ("Kartoteka dokumentów") in the main menu builds its query from the documents window's SELECT template. Its column list is filled in only when that window loads. If a user runs the report before opening the documents window in the session, the template still holds the unfilled "[kolumny]" placeholder and the report cannot get valid SQL. The report should work at any time, whatever order windows are opened in. Its columns must stay exactly the same as the document list's, so the two can never drift apart.

Right now karKADOK_Load registers every column of the documents register. It calls FunCache.KartotekaKolumna for gridKANDOK with a SQL expression, grid key, header, type and visibility. Then it replaces "[kolumny]" in komSELECT with FunCache.KartotekaKolumny(gridKANDOK). The menu's documents report copies karKADOK.komSELECT into komSQL and then adds its filters. It never fills the placeholder itself. So the report depends on a documents window having loaded earlier. When none has, the query still contains the literal "[kolumny]".

One option is to copy the column list into the report code. That would give two lists that must be kept in step by hand. The keys matter for filtering and for the kan_id lookups, so a copied list is asking for drift. Another option is to have the report open or create the documents window just to run its Load. That is heavy and has side effects. I'd rather move the registration and the placeholder fill into one internal static method on the window class that takes the grid as a parameter. The Load handler calls it with gridKANDOK. The report, when it finds the placeholder still present, calls it with a throwaway DataGridView. Calling it as karKADOK.KolumnyKartoteki only works because komSELECT is already reached statically from the menu.

The Load handler keeps the grid-specific parts next to the call: ReadOnly, row header width, Columns[0].Width = 40, and the saved-layout and auto-size logic. Only the column definitions and the Replace move. The comments about unique keys, hidden id columns still being selected, and free-text line breaks shown as ", " go with the definitions.

Order matters. Suppose the report runs first and fills komSELECT from a scratch grid, and the user opens the documents window afterwards. Load calls the method again on gridKANDOK. The columns are registered on the real grid, and the Replace does nothing because the placeholder is gone. The text was built from the same column list, so it already matches. The reverse order, window first, means the report sees no placeholder and skips the call. In the menu I guard with Contains("[kolumny]"), so the scratch grid is built only when needed. I assume FunCache.KartotekaKolumna keeps its registration tied to the grid it is given and leaves no shared state behind. That still needs a check: if it collects columns in a shared list, a second call could append duplicates.

In the same pass, other work needs matching test updates. The contractor lock in view mode needs a check that txtkon_kontakt and txtkon_nazwa are read-only in preview. Version numbering now follows the current version in kan_dokumenty, so a second new version must archive the first. Starting sources are now saved before the modified attachments, so a document type's template must be attached to a new document. Contact unlinking has to handle an id at either end of kan_ids. Those are separate fixes, but the tests for them sit in the same suites.

For this change, a test should open the documents report from the main menu in a fresh session with no documents window open. It should assert that the query no longer contains "[kolumny]" and does contain the registered expressions, for example d.kan_id and the REPLACE over dok_dotyczy. After that it should open the documents window and check that gridKANDOK still gets its columns, including the hidden kan_id used by the lookups, and that the list loads normally.